Converting backslash paths to this system's separator happens in several places, each in its own way. This file has its own private helper for it. Other files do a bare Replace inline or keep a duplicate private copy. Because the copies may drift apart, the updater and the other file code should all go through one shared conversion, so every path is translated the same way.

Right now the updater module has a private SysPath that replaces every backslash with Path.DirectorySeparatorChar. It uses that before File.GetLastWriteTime when checking whether the server copy is newer, and before the two File.Move calls that back up the old program and put the new one in place. bmBase already has a FixPath that does the same replacement. FixPath also returns the path unchanged when the separator is already a backslash, and it copes with Nothing by appending "". But FixPath is Private, so another module keeps its own private duplicate, and the FTP, CSV and CTK code call Replace inline.

I'll make bmBase.FixPath Public and drop SysPath, switching its five call sites over to it. I'll also delete the duplicate FixPath elsewhere and swap the inline Replace calls for FixPath. I'm choosing FixPath over SysPath as the single helper because FixPath already handles the backslash and Nothing cases. On Windows it returns the path as is. Elsewhere the result is the same as what SysPath produced. A test should confirm that the update check and both moves behave the same on either separator, and that a Nothing path reaching FixPath no longer fails there.